When a template fails to apply during a test run, its errors are lost. The test goes on to compare output as though nothing went wrong. Template errors should be saved in the test case folder and reported as an error state, so failures are visible and can be investigated.

In DoTest, the applicator runs the template, and the method then goes straight to building the etalon RTF path and comparing it with the result. It never looks at tpl_applicator.Log, so template errors are never recorded, and the outcome depends only on the output comparison. My fix is to check the log right after the applicator returns. If the log has any entries, I serialize it to log.xml in the test directory and return Test.State.Errors at once, because a comparison against broken output tells us nothing useful.

GetState probably needs to treat an existing log.xml as Errors so the status lasts between runs. That needs checking or changing in the other file. Because the file can now exist, the cleanup routine has to delete log.xml along with the diff and result files, or an old log would mark a fixed case as failing. A test should confirm that a template with an error produces log.xml and the Errors state, and that cleanup removes the file.